Ships need an electric effect. Right now they can only emit smoke and sparks, so there is no way to show a ship being electrified or zapped with its own particles. The particle manager should own, update and camera-track this new effect the same way it handles the other ship effects.

This class constructs each particle system from world.epsilon.content in its constructor. It then ticks each one with elapsed in Update and pushes the view matrix to each in SetCamera. A new ship electric particle type exists elsewhere in the project, or is being written, but nothing here creates or drives it. Any emitter that fires it would probably reference a null field or draw in the wrong space. I'll follow the existing pattern exactly. I construct it alongside ShipSparkParticles, update it, and set its camera. I won't try to generalize the systems into a collection, since every other effect is wired by hand.

The field declaration and the draw call still need adding in this file. Drawing probably happens in a method outside the part I'm touching, and I need to check it. I also need to check whether the effect needs SetAnim like ZapParticles, which calls SetAnim(world.Graphics). A test should confirm the electric particles appear, move with the camera, and expire over time.